When a traffic task is about the client's approval of a budget, nothing today lists which budgets of a work order are waiting for client approval, and nothing gathers the data needed to announce that approval by email. Users creating such a task cannot pick the budget, and the notification cannot say which budget, version, company, client, product and work order it concerns. The notification also cannot say who is responsible or reach that person. Both pieces are needed so the approval flow from traffic tasks can work end to end.

The budget business class in BL.Produccion already queries budgets joined with their current version through the Vigente fragment, using ConsultarLista and ConsultarUno. It has no query scoped to one work order and filtered by state. The new task screens will probably call it from the traffic side, and they need two things. The first is a Value/Text option list of a work order's budgets in state 3, which the summary comment calls pending client approval. The second is a single row with the fields the approval email shows.

For the list I follow the Value/Text shape of the other option lists, such as ListarOpcionesDepartamentosTraficoPorUsuario. The Id is cast to text, the text combines Id and the current version's Referencia, and the list is ordered by Id. For the email row I join the type, company, client and work order with LEFT JOIN, because those may be missing and the email should still go out. Usuario and Persona use an inner join. Without the creator the row has no AprobadoPor name and no CorreoPersonal address, so that join must match. FechaHora comes from now() formatted as DD/MM/YYYY HH24:MI. Both methods stay generic in T so the callers choose their own model.

One edge case: a budget without a current version drops out of both queries because of the inner join on Vigente. Tests should check that only state-3 budgets of the given work order appear. They should also check that the email row carries the creator's name and email and the version numbers as text. The caller that picks the budget and sends the email still needs a look.